The grappling hook script uses a private flag named `fire_hook_ASDF`. The `_ASDF` suffix looks like a leftover placeholder, and the snake_case doesn't match the rest of the class. Give it a clear, conventional name so the hook code is easier to read and maintain, without changing behaviour.

`fire_hook_ASDF` is a private bool on `Hook`. `ActiveFireHook` sets it to true and `DeactiveFireHook` clears it. The per-frame code logs its value and fires the hook when it is true, or when Y is pressed, as long as nothing is already attached. The suffix carries no meaning I can tell, and the underscores don't fit other fields such as `onlyOnce`. I'll rename it to `fireHook` and update every reference: the declaration, the log call, the firing condition, and the two setter methods.

Because the field is private, nothing outside the class can read it, so the rename should stay inside this file. The public method names stay as they are, so the UI button wiring and any listeners that call them are unaffected. The `== true` comparison and the debug logging are separate cleanups, and I'm leaving them alone so this stays a pure rename. A quick play test should confirm the button still fires and releases the hook.